The static LocationProvider property on the model accepts a value but throws it away and cannot be read back, so code that hands the model a location provider later has nothing to use. The assigned provider should be kept and readable. Stale imports to namespaces that no longer exist should also go, so the project builds cleanly.

Right now LocationProvider is a setter-only static property with an empty body. Any assignment is silently dropped, and no caller can ask the model for the provider at all. That looks like a stub that was never finished. The simplest honest fix is a plain static backing field, _locationProvider: the setter stores the value and a new getter returns it. I'm not adding lazy creation, events or null checks. Nothing in this class suggests the provider should be built on demand. Reading before anything is set just returns null, and callers probably need a look to make sure they handle that. A test should set a provider, read it back and get the same instance.

While I'm in this file, I'm dropping the using directives for Util.AutoCompleteSearch and Util.BarcodeScanner.External. That matches the wider cleanup, where Model.Util imports go away and Log calls become Logger calls from Dalvaria.WasteOnBoard.Util. The remaining usings should still cover everything this file references. The build will confirm that.